The enemy weapon scripts use a local named `vector` for the offset between the enemy and the player. The name says nothing about what it holds. The range check reads as if it tests some arbitrary vector. Rename it so the intent is obvious, with no change in behaviour.

In `SoldierWeapon.Update`, `vector` holds `mTransform.position - PlayerTransform.position`. Its only use is the range gate, `vector.sqrMagnitude <= Range*Range`, which compares squared lengths to avoid a square root. The vague name makes the gate harder to read than it should be. The direction of the subtraction matters for anyone who later uses the vector itself, for example to aim, so I am naming it `fromPlayer`. That records that it points from the player to this unit. A neutral name like `offset` would not say that.

This is a pure rename. The fire-state check, the timer comparison, the random delay and the squared-range comparison all stay as they are. The same `vector` local appears in the tank scripts' `Update` and gets the same name there. In the soldier movement code it is the lerped position, so there it becomes `nextPos`. No test needs to change. Existing behaviour around firing within `Range` should still hold, and a compile check is enough to confirm that no reference was missed.